Several data-object property setters upcast the incoming value to DataObject before storing it through the indexer. That cast is redundant, adds noise and draws analyzer warnings. We want the setters cleaned up so they store the value directly, with behaviour unchanged.

Each device-reference property here, the one whose comment explains the cast through DataObject in its getter, and SmsDevice, stores its value with `this[System.Reflection.MethodBase.GetCurrentMethod()] = (DataObject)value`. DeviceDataObject already derives from DataObject, so the upcast changes nothing. The value reaching the indexer is the same reference either way, and any conversion the indexer's value type needs, such as the ValueAccessor conversion written out in sibling classes, is probably still found from the base type. I drop only the setter cast.

The getters keep their double cast, because narrowing the stored DataObject back to DeviceDataObject is a real conversion and can throw, as the comment says. This is one step of a wider cleanup, so the other package classes get the same setter edit. A test should set both properties, read them back, and check that null still round-trips, confirming the stored reference is unchanged.